The serializer in ModelSerializer does not compile. Two repeated-field read loops, for FuBenDisplayInfo.ScoreText and FuBenDisplayInfo.AwardDes, call Read with a bare null. The compiler cannot tell which of the many Read overloads is meant. The build is blocked until each call resolves to the element type's reader.

ModelSerializer defines one static Read overload per message type, and each takes the message instance as its first argument. In the two repeated-field loops, each element is read from a fresh start. The code passes null so a new ScoreText or AwardDes is built per entry, bounded by its own sub-item token. A bare null literal converts to every reference-typed first parameter, so overload resolution finds many candidates and fails as ambiguous. The assignment target, `FuBenDisplayInfo.ScoreText tmp`, plays no part in choosing the overload.

The narrowest fix is to cast null to the element type at each call site. It keeps the "start from null" behavior and the sub-item handling exactly as they are. The other option is to rename the readers per type. That would touch every caller and break the pattern used throughout the class, so I won't do it. Other bare-null Read calls elsewhere in the class probably need the same cast; I still need to check for them. The real check is that the project compiles. A round-trip test with several ScoreText and AwardDes entries should also confirm each element still deserializes on its own.